When the SMS proxy service starts but cannot reach its relay, for example because the configured machine name does not resolve, OnStart fails instead of staying up. The service should keep running and keep retrying the relay, so that clients can still connect and start it later.

In OnStart, once Connect has produced a proxy object, the code takes m_remotableLock and reads m_smsProxyRemotable.IsRunning. If that is false, it calls CheckForTimedSmsProxyStartRetry. The proxy is remote, so reading IsRunning goes over the channel. When the relay's machine name cannot be resolved, that read probably throws. Nothing catches the exception, so OnStart aborts and the retry loop is never armed. Connect returning an object does not mean the relay can be reached.

I'll wrap only the IsRunning read in a try/catch. An exception gets logged through m_nlog as an OnStart error and counts as not running, which arms the retry. Catching the whole block would hide failures from the retry setup itself, so I keep the catch narrow. I'll add a test that starts the service with the channel pointed at an unresolvable name. A client then saves a config by address and starts the relay, and the test asserts running=True. That shows the service survived startup.